The queue is meant to be shared by one producer thread and one consumer thread, but the index updates give no cross-thread ordering guarantee. A consumer can observe the advanced tail before the item write is visible, or each side can read a stale index. The queue should behave correctly between the two threads without adding locks.

Right now Enqueue stores the item into items[tail % capacity] and then does a plain tail++. Dequeue reads items[head % capacity] and then does a plain head++. IsEmpty compares head with tail, and IsFull compares tail - head against capacity, all through ordinary field accesses. With no barriers, the compiler or CPU may reorder the item store after the tail increment. The consumer could then see the slot as filled and read a default or stale value. The producer could also reuse a slot before the consumer has finished reading it. I want release/acquire ordering without the cost of Interlocked or a lock. Since each index has exactly one writer, a release write is enough: Volatile.Write(ref tail, tail + 1) in Enqueue and Volatile.Write(ref head, head + 1) in Dequeue.

Each side does an acquire read of the other side's index: Volatile.Read(ref tail) in IsEmpty and Volatile.Read(ref head) in IsFull. The owning thread's own index can stay a plain read. This only holds with a single producer and a single consumer. Multiple producers would still race on tail, so the class docs probably need to state that restriction. Clear still needs a look, since it likely is not safe while the other thread is active. The fields could instead be declared volatile, but then every access would pay for it. A stress test should run one producer and one consumer over many items, with wraparound past capacity, and assert that items arrive in order with no missing or default values.